When a 3D shape is placed with a size other than 1, it appears at the wrong spot: its offset grows with its size instead of sitting at the requested start point. Shapes should land exactly at the position's start point, scaled by its size, however large they are.

Right now MoveToPos builds a Transform3DGroup that holds the TranslateTransform3D first and the ScaleTransform3D second. A Transform3DGroup applies its children in order, so the model is moved to PInit and then everything is scaled by PSize. That scale also stretches the translation, so the shape ends up at PInit multiplied by PSize rather than at PInit. The fix is to scale the unit model first and then translate it. I could instead keep the order and divide the translation by the size, but that only hides the problem and breaks when a size component is zero.

Other shapes with an empty MoveToPos need the same scale-then-translate group, or they never move at all. A shape modelled around its centre with unit extent probably needs half the size as its scale and an offset of PInit plus half the size, so that its box starts at PInit. A test should check that, with PInit (1,2,3) and PSize (2,2,2), the model origin maps to (1,2,3) and the model point (1,1,1) maps to (3,4,5).